When I create a test object map from a script whose definition file has no map entry, the result should be an empty map, holding only its header comment. It should not fail or pick up objects from somewhere else. Merging maps from several scripts must cope with scripts that have no map.

CreateMap builds a map file from the scripts the user picks in a dialog. It probably reads each script's .rftdef file to find the map=... entry and then collects the test objects from that map. A script whose definition has no map line is a real case, so I need to check what the code does when the lookup comes back empty. It could throw, it could resolve to the datastore folder itself, or it could fall back to some default map. I want it to count that script as giving no test objects and still write a valid map file.

The test should pin down exactly that. It strips the map line from Script2.rftdef with a regex, answers the dialog with Pick on "Script2", and checks that FromNone.rftmap contains exactly "# test object map\n". Line endings are normalised before comparing, so the check holds on Windows.